The unit reinforcement preview has two problems. When the combined material exp takes a unit to its level cap, the preview reports exp beyond the start of the cap level. For example, it shows 170 at level 2, where level 2 begins at 100 and has no next level. Also, when the same preview object is reused for a unit with no unique skill, a skill-only material is still accepted as useful. The exp should stop at the cap level's starting value, and a reused preview should judge materials only against the current unit.

In the first scenario, one material plus a copy of the unit are fed at a 150% rate. That gives 80 × 150% + 50 = 170 exp. `UnitReinforceInformation` reports level 2, which is the cap, with `exp_from` 100 and `exp_next` 0, but `exp` stays at 170. That is inconsistent with the second scenario, where a single 400-exp material at 100% already yields level 2 with exp 100. So once the cap is hit, the capped path should also pin `exp` to the cap level's start. Otherwise the bar and the "over exp" state disagree with the number shown. Level, money (300), hp (220) and str (25) must not move with this. The over flags for hp, str, exp and unique skill stay true, and the "MAX" skill string is unchanged. I only want to change where exp lands at the cap, not how levels or stats are derived.

The second problem shows up when I reuse one instance. I first call `SetData` on a unit whose unique skill is already maxed. I then call it again on a copy whose `slotArray` is empty, with no materials. After that, `CheckAddUnit` on a material carrying only a skill slot should be false, because there is no unique skill to raise. Probably some unique-skill state from the previous `SetData` is not reset, or the check does not consider whether the unit has a unique skill at all. I'll make `SetData` recompute that state from the unit it is given, rather than have callers build a new instance. The screens likely hold one instance and reuse it.

The tests should pin down three things. First, `exp` equals `exp_from` at the cap while the other expected values stay put. Second, an existing check still holds: after the first scenario, a material with only `vit_fusion_add` is still addable. Third, the reused instance rejects the skill material for the skill-less unit.